In the receipt-save test, the check that the form is closed after saving carries a long trailing comment on the same line as the assertion. This makes the line hard to read. The explanation should sit on its own line above the assertion so the test reads cleanly, and the test's behaviour should not change.

After clicking btnSave_Click, the test asserts that the dialog result is OK and that form.IsDisposed is true. The reason the form must be closed is explained in a trailing comment crammed onto the same line as the assertion: once closed, the menu opens a new receipt, because a hidden form left an empty tab. Elsewhere in this test, the explanatory notes, such as the one about code rule 052108, sit on their own lines above the code they describe. The trailing style is an outlier and pushes the line long.

I plan to move the comment above the assertion and write it as a full sentence, keeping the same meaning. The assertion itself stays untouched, so nothing about the test's behaviour changes and no other code depends on this. The test should still pin down both things it checks now: the OK dialog result and the disposed form after save.